Analytics screen names in the app are a mix of old English identifiers, some of which are wrong. For example, the scorecard overview reports as Gasterij and the courses list as MijnProfileScreenOpen. Every screen should report a consistent Dutch name that matches the app's sections so the analytics reports are readable and correct. This includes the "Vriend toevoegen" screen.

Each view model sets TrackId in its constructor from a constant on Shared.TrackView. The share-friend screen ("Vriend toevoegen") currently reports KeepFriendAdd, and the search screen it leads to reports KeepFriends. Neither name tells an analyst where the user is. Some other screens are outright mislabelled: ScoreCardOverviewViewModel uses Gasterij, and MyCoursesViewModel uses MijnProfileScreenOpen. I want a single naming scheme: section prefix plus screen, in Dutch, matching the titles users see. That gives VriendenToevoegen for this screen and VriendenToevoegenZoeken for its search child.

I am changing the constants at each call site rather than renaming the existing TrackView members, so stale identifiers don't quietly keep misleading meanings. TrackView itself needs the new members. The old ones can probably be removed once nothing references them, but that still needs a look. Renamed screen names split historical analytics series, which is acceptable. A test could assert that each view model's TrackId equals its expected new constant, and that no two screens share a value by accident.